Buying a gold pack in the store doesn't work end to end. Tapping a pack reports the analytics event, but the tap never reliably leads to a completed, credited purchase. When the purchase fails or its receipt cannot be confirmed, the player gets no feedback. The store also stays locked against further taps until the app is paused and resumed. Gold should be credited only after the receipt is confirmed. Any failure should show the usual connection-error alert and let the player try again right away. The pack store needs the same treatment.

Right now the gold buy handler sets `isPurchasing`, reports `GOLD_#n` to Flurry and stops there, so no billing request goes out for the chosen pack. The only things that clear the flag are a validated receipt and the app resuming from pause. The store also listens to none of the billing or validation events. A purchase that fails, or a receipt the validator rejects or never answers, therefore leaves the store silent and stuck. I'll set `iap_id` from `gold_pack_id[productIndex]` and call `BillingAndroid.purchaseProduct`. When `BillingAndroidManager.purchaseSucceededEvent` fires, its receipt goes to `GameController._instance.ValidateDravinixReceipt`, and gold is credited only from `GameController.ValidateSuccess` through the existing `ReceiptValidationSuccessful`. The purchase-failed event, `ValidateFailed` and `ValidateResponseError` all route to one handler. That handler clears `isPurchasing` and shows the `CONN_ERROR` alert.

These are static events, so I subscribe where the labels are looked up and unsubscribe in `OnDestroy`. Otherwise a destroyed panel would keep receiving callbacks. Sharing one failure handler across three events only works if they all have the same parameterless signature, and that still needs a check in `BillingAndroidManager` and `GameController`. The coroutine runs on the `GameController` instance, not on this panel, so it isn't tied to the panel's lifetime. What the second argument `false` means in the validation call is unclear to me, and I should check it before relying on it. The pack store has the same gap and gets the same wiring with its `ifPurchasing` flag. The comments on both guard flags need updating to list failure as a way the flag clears.

Tests should cover two cases. First, an unpaid purchase: two taps produce two `purchaseProduct` calls and two error alerts, and gold stays at zero. Second, a paid purchase whose validator never answers: a repeated tap is ignored while the purchase is in flight, one alert appears once the check fails, gold stays zero, and the next tap buys again. The plugin call log needs resetting between tests.